In application startup, the out variable that receives the per-user folder from the store-package lookup is named `appFx`. Nothing in that name says it is a local folder path. It should be renamed to describe what it holds, so the setup of `WorkPath` can be read without looking up `Libs.GetStoreLocal`.

At startup, `OnStartup` calls `Libs.GetStoreLocal` with the first command-line argument and the package ID. The result goes into `StoreApp`, and a string comes back through the out parameter `appFx`. That string is passed straight to `AssemblyData.GetFilePath` together with the executing assembly to build `WorkPath`. The comment above it says the step creates a user folder and changes directory, so the value is a local path. The `appFx` name hides this. I will rename it to `localPath`. This matches other renames in the codebase, such as `flag` becoming `allowEmpty` in `HeadListDlg`.

The variable is declared inline and used only in the `WorkPath` line, so the rename stays within those two statements. It does not touch the signatures of `GetStoreLocal` or `GetFilePath`, and no callers need updating. Behavior should not change. The existing startup path covers it, so no new test is needed beyond checking that `WorkPath` still resolves the same way.